The endless-mode result box, WujinScoreBox, uses meaningless local names. In the fruit-slot loop they are `component` and `component2`, and in the method that shows the end-of-run totals they are `num` and `num3`. Anyone reading how coins, score, the best-score check and the activity total are handled has to keep tracing which number is which. The locals should be renamed so their names say what they hold. Behaviour must not change: the same values are displayed and awarded, the best score is still only replaced when it is strictly beaten, and the activity total still accumulates across runs.

Right now the results method reads CollectCoin and ScoreCount from GameData and rounds each with Mathf.RoundToInt into `num` and `num3`. Those two values are written to the coinCount and scoreCount labels and passed to AddItemNum as Coin and Score. `num3` is also used in the best-score comparison, in SetWuJinHighestScroe, and in the running total given to SetGamePlayingActivityScore. The fruit-slot loop in SetLevelGet gets a tk2dSprite as `component` and the CountText tk2dTextMesh as `component2`. It sets the "X" count text and calls SetSprite with the lower-cased item type name. None of these names tells you what it holds. `num3` in particular invites the wrong question: where did a `num2` go?

The need is readability. I'm giving the locals names that describe their content: `coins` and `score` in the results method, `sprite` and `countText` in the loop. Each is a local in a single method, so the rename touches nothing outside those method bodies. No other file refers to them, and there is no serialization or reflection involved.

I considered dropping the locals and reading GameData inline at every use. That would round ScoreCount again at each point and scatter the singleton access. It would also risk a subtle change if the value were modified between reads, for example inside SetLevelGet. Keeping one rounded snapshot per value and just naming it well is the conservative choice. I'm also not touching the oddly spelled GetWuJinHighestScroe/SetWuJinHighestScroe. They are PlayerData's API, and renaming them is a separate change with wider reach. The string "InitWuJinDataIE" passed to StartCoroutine stays as is, because it names a coroutine, not a local, and the existing comment already warns that renaming it breaks silently.

Edge cases to protect: the comparison must stay strictly greater, so tying the best score leaves it unchanged. The activity update must still add the score to the previous stored total, not overwrite it. The order must stay the same: coins and score are awarded, then SetLevelGet awards the fruit items, then the high-score check runs. The new names must not shadow any field. `coinCount` and `scoreCount` are already fields holding the text meshes, which is why I'm using `coins` and `score` and not something like `coinCount`. I should still check that the class has no member named `coins`, `score`, `sprite` or `countText` that would now be hidden. The same applies to UIBoxBase, so that the names don't quietly shadow an inherited member.

A test, or a careful manual check if these boxes have no harness, should pin the observable behaviour. Take a run with fractional coin and score totals. Check that the labels show the rounded integers and that PlayerData gains exactly those amounts. Check that the highest score updates only when the new score is strictly above it. Check that the activity score is the sum of the old value and this run's score when the activity is open. Each fruit slot should show "X" plus its count and the sprite named after the item type. Since the change is a pure rename, compiling cleanly and matching these results before and after is the bar.